The API returns the wrong `documento` for a visitor in the visitante object. The document the visitor actually gave (for example "RG1") is stored as the second line of the visitor's `Observacao` text. It should come back from there, the same way `email` already comes from the first line, so clients see the real document.

Right now the visitante object is built with `documento` taken straight from `visitante.Documento`. The email, though, comes from `visitante.Observacao` split on `Environment.NewLine`. It takes index 0 only when `informacoesDeVisitanteComMaisDeUmaQuebraDeLinha` is true and falls back to "" otherwise. The visitor information probably gets packed into `Observacao` one item per line, so the document on that entity field is not the one clients expect. I should follow the email pattern under the same guard and read index 1 for `documento`. That keeps the two fields consistent and avoids indexing past the end when the text has too few lines. The guard's name suggests it checks for more than one line break, but I should confirm that its condition really guarantees index 1 exists.

The fallback is "" and not `visitante.Documento`. That mirrors the email and does not bring back the old value. The API018 test should assert that `lida["visitante"]["documento"]` equals "RG1", next to the existing id, sobrenome and placa checks.